Characters without a shootAI make FindAttackTarget throw a null reference once the range checks run. The friend-targeting task has the same gap. Both should fail cleanly when no validator exists. Also, when a target is found, it should be published to the task's shared target variable so later tasks can use it.

The initialization leaves _targetValidator null whenever ownerCharacter.shootAI is null. The comment there already admits that the later range checks then dereference it. OnUpdate does its early checks, but nothing guards against a missing validator. I could build a default validator or skip the range checks. But with no shooting AI there is nothing to attack with, so returning TaskStatus.Failure right after the existing early exit is the honest answer. I'll update the comment so it says OnUpdate now fails. FindAttackTargetFriend follows the same pattern and needs the same guard.

Separately, on success the task sets _currentTarget but never writes the shared variable. I'll also assign this.target.Value from target.cachedGameObject, so downstream tree nodes see the chosen target. Tests should cover three things: an owner without shootAI returns Failure without throwing, in both tasks; and a successful find populates the target variable with the found object.